A gun that isn't tagged Player throws a null reference every frame in its mouse-aim update, so it never turns toward the mouse. Any gun instance, tagged or not, should follow the cursor the same way the player's gun does. Only the player's gun drives the aim laser.

In the update path, GunRotate checks whether mouse.y is above -3.9. Depending on the answer, it calls laserObj.setMouseBool(true) or false. Then, in the true branch, it sets the rotation with Quaternion.LookRotation. Only the Player-tagged instance sets things up, so on an untagged gun laserObj is probably never assigned. The setMouseBool call comes before the rotation, so the null dereference throws before the gun turns. An untagged gun stays stuck and floods the log every frame.

I'll guard each setMouseBool call with a null check rather than wrap the whole method. That way rotation still runs for every instance. I'm not creating a laser for untagged guns, because that would go against the rule that the Player owns the shared pieces. The class summary should also say the Player drives the aim laser. The existing test should add an untagged gun at y -2.5 with the mouse to its right and assert both guns reach 270 degrees on z. The beam assertions should stay as they are.